Backing fields behind public properties such as LopHoc in Data_DiemTongKet carry short names like mv that say nothing about what they hold. That makes the class harder to read and maintain. The fields should be renamed after the properties they support, matching the style used in related report and form classes.

In Data_DiemTongKet, the private Class_LopHoc field is called mv. Its only visible use is as the backing store for the public LopHoc property: the getter returns it and the setter assigns to it. A reader has to trace the property to learn what mv means. Several sibling classes use the same kind of unclear field names (wd, px, mr, dt, amk and so on), so I am applying one convention everywhere: an underscore followed by the property name, which gives _LopHoc here. I considered auto-properties, but they would be a bigger change than a rename. Keeping an explicit backing field also matches how the other classes are written.

The field is private. If every reference to mv inside this class moves to _LopHoc, callers and the property's public shape stay the same, so behaviour does not change. I still need to search the rest of the class, for example Build_Source, for any remaining reference to mv, because the build would fail on one. No new test is needed. A successful compile, plus a check that LopHoc still reads back the value that was set, is enough.